The test comments across the SFAApp test classes open with labels like "Job 1:", "Job 2:" or "Job 1 rests on:". These point at a numbering that nothing in the tests explains, and the same number means different things in different classes. A reader gets noise instead of meaning. Each comment should simply say what behaviour its test pins down, with no job label in front, so the comments read on their own.

Right now every test comment in this login and change-password class starts with a job tag. The three login tests say "Job 1:" and the two change-password tests say "Job 2:". The other test classes do the same. In the messages and time-tracking class, "Job 1" is the inbox and outbox, and the route summary and printing class reuses "Job 1" and "Job 2" for different things. Across files the numbers have no shared meaning, and nothing in the test code defines them. The sentence after the colon already says what each test checks, so the prefix adds nothing. I am dropping it and capitalising the first word that is left.

I am keeping the rest of each comment word for word. That covers notes such as "no other test logs in as SR001", which explain why a test can rely on a first sync. The "rests on:" form in the other classes marks a test that supports another one. Once the job names are gone there is nothing left for it to point at, so it goes too. The sentence then stands as a plain statement. This is comment-only work with no change to any test body or attribute, so the tests behave the same. The remaining step is to search the whole test project for any leftover "Job N" prefixes so the style ends up the same everywhere.